A recruit that has already joined the crew can show up on the radar as a neutral contact again when its registration code runs a second time. Once a ship is recruited, it should always appear as a friendly crew ship on the radar.

The radar registration near the top of the behaviour checks only `recrute`. If it is set, the ship is added with icon 1 and `eParty.none`; otherwise it gets icon 4 and `eParty.friend`. The recruiting routine fills in `member.ship` and `myMember`, calls `Profile.GetCrew().AddMember`, and removes the neutral radar entry. It never clears `recrute`, though. So if registration runs again after recruitment, the crew ship is registered as neutral once more. The ship might be re-enabled, for example. I still need to confirm when that code runs.

I would rather not clear `recrute` itself. It probably describes how the ship is configured and may be read elsewhere. Instead I am adding a separate `recruit` runtime state. It is cleared at the moment the member joins, and registration requires both flags before it shows the ship as neutral. A test should recruit the ship, run registration again, and check that the ship is listed as a friend with icon 4. A plain crew ship with `recrute` unset should stay friendly.